When auto-upgrade is on and an upgrade wave is reached, the player gets a health refill and an "AUTO-BOOSTED!" popup, but does not seem to gain the upgrade points that manual upgrading would grant. Auto-upgrade should award points too: more in hyper mode than in normal mode.

In the wave-completion handling, both the hyper_mode branch and the normal branch check UpgradeWave(wave_num). When auto_upgrade is set, they call UpgradeFill on player_manager.player[0], call player_manager.SetHealth(), and create the "AUTO-BOOSTED!" medium popup. Nothing in that path gives upgrade points, so the auto route probably yields less than the manual one. That is the gap to close.

The fix is a call to player_manager.AddUpgradePoints in each branch, just before UpgradeFill. Placing it first means the fill step can probably spend or see the new points. I still need to check what UpgradeFill actually does with them. I'm using 5 points for hyper mode and 3 for normal mode, to match the harder pacing of hyper mode. I'll keep the call inside the existing auto_upgrade blocks rather than hoisting it, so the non-auto path stays untouched. A test should confirm that an auto-upgrade wave raises the point total by 5 in hyper mode and by 3 otherwise, and that non-auto waves are unchanged.